The UI test helpers cannot drive several of the add-in's windows when the suite runs on a system whose path separator is '/'. The add-in opens its images and HTML templates at paths built with backslashes, so those loads fail there. A dialog that belongs to a worker thread cannot be clicked, because its button is pressed on the wrong thread. A test also cannot end a folder rename in a tree with typed text. The suite should handle all three, so that sign-in, sync and folder tests can run through the real forms.

Today `Press` hands the click to `Run` or `Post`, which marshal onto the test's one UI thread. That is fine for forms the UI thread created. It breaks for a dialog the add-in opens from a worker thread, because that form's handle belongs to the worker. Clicking it from the main UI thread is a cross-thread call and may hang or throw. The fix is to marshal onto the form's own thread. `form.Invoke` does that when the test waits, and `form.BeginInvoke` does it when the click opens a modal window and the test must not block. I also want a small public helper that runs any action on a given form's thread, so tests can set text boxes on such dialogs the same way. Press itself is the natural place to fix, because every test goes through it.

The images are a path problem, not a threading one. The add-in builds its paths as BaseDirectory + "\\Images\\X.png". On a '/' system, backslashes are ordinary characters. The runner's base directory also has no trailing separator, so that string names a single file beside the output folder, called something like "bin\Images\X.png". I don't want to touch the add-in's path building for the tests' sake. Instead, at startup I copy every file found under an Images or HtmlTemplates folder to that exact backslashed name. That mirrors what the build puts in the output folder.

Some edge cases. I filter on "/Images/" and "/HtmlTemplates/" with forward slashes, so on Windows nothing matches and nothing is copied, which is what I want. Only the file's immediate parent directory name is used, so a file nested one level deeper would land under the wrong name. That is probably fine for the current layout, but it is worth a look. The copies land beside the base directory, not inside it, so a later start's recursive search won't pick them up again. Overwrite is on, because the setup runs each time a test class starts.

For renames, `UserEvent` currently builds a `TreeViewEventArgs` with `TreeViewAction.ByMouse` itself, which only fits select and check. I'll change it to take the event args from the caller. `Pick` and `Check` will pass the same by-mouse args as before, and a new label-edit helper will raise `OnAfterLabelEdit` with a `NodeLabelEditEventArgs` carrying the typed label. The change step for a rename does nothing, because the form's handler probably reads `e.Label` itself. The helper gets the same wait switch as Press, because a rename can raise a message box.

Elsewhere, the settings code that appends to the sync-rule XML loads the file with `XmlDocument.Load(path)`. That treats the path as a URL, which mangles backslashes on a '/' system. It needs to read the file's text and call `LoadXml` instead. Other helpers may still reach worker-thread dialogs through `Run` and need a look.

Tests should pin these paths down. The PIN sign-in form should open from the ribbon, reject a bad PIN with its message, save the user on a good one, and then lead to the setup form. Sync Now with each of the three options should upload the mail, set its category, and save the right rules. A folder rename through a label edit should take effect, or show its message.